Joining the lobby crashes the connection handler with a null reference, because no room exists yet at that point. Also, when a connection fails, the failure seems to be reported twice: once for the failure itself and again when the disconnect that follows arrives. Joining the lobby should log cleanly, and each connection failure should be handled once, based on the state at disconnect time.

In OnJoinedLobby, the log call and the "Room for 1" check both read PhotonNetwork.room.PlayerCount. While the client is only in the lobby, room is probably null, so this throws. I'll guard both uses: the log falls back to 0, and the check requires a non-null room. In OnDisconnectedFromPhoton, _onDisconnect is invoked and cleared before _state is compared with State.Logout. A callback could change _state and so change the decision. I'll capture wasLogout before the callback and base the FailConnect(true, "On Disconnected") decision on that captured value.

The connection-fail handler calls FailConnect(true, "ConnectionFail: " + cause) inside its switch. Photon probably follows a connection failure with a disconnect event, and that path would call FailConnect a second time. Once the switch leaves _state at State.ConnectionError, I'll move it to State.Logout, so the later disconnect sees a logout and does not fail again. This assumes FailConnect sets ConnectionError, which I still need to check. I also need to check that nothing reads ConnectionError after this handler runs. Tests should cover three things: OnJoinedLobby with a null room must not throw. A connection failure followed by a disconnect must fail only once. A disconnect whose callback changes _state must still follow the state from before the callback.